The persistence sequence code in the lifetime server no longer fits the reworked asynchronous-execution infrastructure. It still imports a coroutine diagnostics namespace it should not depend on, and array-typed locals saved at a wait point may not be stored as single context entries. It must build cleanly and resume with exactly the values it saved.

The sequence method saves its locals onto the SequenceContext via PushObject before waiting, and the proxy pops them back in reverse order when it resumes. Among them are moduleNames and collectedResults, which are probably arrays. If PushObject now takes a params object[], or has such an overload, then a reference-type array can bind as the params array itself through array covariance. That would spread its elements over several slots, or push nothing for an empty array. Either way the pop order in the proxy would go wrong. Casting each one to object forces it in as one element. I prefer this over renaming the method or wrapping the values, because it leaves the push/pop layout and the proxy untouched.

The same cast is needed wherever an array is pushed, such as args in the statemachine sequences and aModuleNames in module information. Other files still need a look for the same pattern. The using of BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine.Diagnostic goes, as it does in the statemachine files. A test should run GetPersistentData through a wait and resume, including an empty module list, and check that the module names and collected results come back intact.